When a debug window is open for a flight service and that flight is removed, the window stays up in a broken state, and the inbound terminal service window can throw when its flight data is missing. Windows for gone flights should close cleanly, with no exceptions.

In the window drawing for a flight-based service, when `FlightsDataManager.TryGet` fails, the code shows "flight has gone" and sets `windowData.target = null`. That clears the target but leaves the window registered, so it probably keeps showing on every frame as an empty shell. The proper fix is to schedule it for removal. Windows already seem to close through `m_toRemove`, keyed by the id I can find in `m_objectToWindow` for the service. I look up the id and add it only if it is not already queued, because this path runs on every GUI pass until the removal is processed. I avoid removing the window straight away because that would change the window collections while they are being iterated during drawing.

In the inbound terminal service window, the result of `TryGet` is ignored and `flightData.flightName` is used in the caption. That throws if the flight is gone. Null-propagation keeps the caption building with an empty name. A test should close the flight while its window is open and check that the window is queued once and no exception is raised.